The hand selection overlay no longer compiles. Its modal drawer setup passes named arguments to the `BottomButtonSetup` and `ModalDrawerSetupData` constructors that don't match their current parameter names, and that breaks the build. The drawer should build again and behave exactly as before.

The drawer setup in this view builds a `BottomButtonSetup` using the labels `replayModeActive` and `showBottomButton`. It then passes the aux setup and blocker as `overlayToggleSetup:` and `blockState:`. Other call sites now use names like `show:` and `close:` for the bottom button, so these labels no longer match. The two `ModalDrawerSetupData` labels probably don't match either. The values themselves are still right: a hidden header button, "global_close", an enabled close, the board inspection aux setup, and `BlockerState.BLOCK`.

I'll pass these four arguments by position instead of switching to the new labels. These parameter names have clearly changed before, and positional order is what the shared-file call sites rely on: title, bottom button, aux setup, blocker, header type. I'll keep `headerType:` named, but I still need to confirm that label exists. A check should confirm the build succeeds and the drawer still shows its close button, blocks input, and offers board inspection.